The SINT_TO_STRING conversion and its sibling conversion functions are cluttered with explicit casts that do nothing. They make simple calls into FWUtils harder to read and trigger redundant-cast warnings. I want these calls written plainly, with exactly the same behaviour and results.

Both __Process and __Process_ENO copy IN into a local sbyte and pass its address to FWUtils.ValueToString. They wrap that address as (void*)(&val). C# already converts any pointer implicitly to void*, so the cast changes nothing. It only adds noise and a redundant-cast warning. The same pattern shows up in the INT, LINT, LREAL, LWORD and ULINT formatters and in the StringToValue64 parsers, so I'm cleaning them all up together, not just this file. Nearby I'm also dropping the (uint) wrappers in the BCD loops and the (short) cast on pos in the Insert call. Those are probably already of the target type, but I need to check.

The main risk is overload resolution. If ValueToString or Insert has an overload that takes a typed pointer or a different integer type, dropping a cast could pick a different method. I'll confirm only one candidate applies at each call. Behaviour should be identical. Tests should pin down that each conversion produces the same string for a fixed IN and FORMAT, and that the ENO variants still return the formatter's flag.